In RotateBird, the local that holds the returned angle is called random_degree, but the value is never random. It is a fixed final angle (0, 360 or -360) that fixedAngle birds settle on. The name should say what the value is, so that readers do not go looking for randomness that isn't there.

RotateBird compares the contact point's x with the bird's position and checks whether localScale.x is negative. From those two tests it picks a target_degree (-60, 120, -120 or 60), applies it through Quaternion.Euler, and returns a second value. The comment says that value is the final angle fixedAngle birds use, with 360 making the lerp settle at a full turn. Every branch assigns a constant, so the name random_degree is simply misleading. I'll rename it to final_degree, which matches the comment's wording.

This is a local rename only. The branches, values and return type stay exactly as they are, so callers and the lerp behaviour are untouched. There are no edge cases to weigh. A quick test could assert that each of the four branch combinations still returns the same value and sets the same rotation. I'm doing similar naming cleanups in the neighbouring controllers, replacing vague names like t and flag with descriptive ones.